Several compile buttons in the launcher write a broken tool command into compile.bat. Lightmaps get their scenario, BSP name, quality and threshold run together with no spaces. The model name drops its first character and keeps a trailing backslash. Animation compiles leave compile.bat behind. The animation file picker's first filter matches nothing, so users have to switch to "All files". Each button should produce a correct tool command, clean up its batch file, and the animation picker should list the five animation types.

The lighting handler builds Comp by concatenating front, a backslash, name, name, Quality and Threshold with empty strings between them, so tool receives one unbroken argument. It should get the scenario path, the BSP name, the quality and the threshold as separate space-separated arguments. I'll add spaces between them. A test should set radioButton2 and trackBar1 to 7 and expect "tool lightmaps levels\test\tutorial\tutorial tutorial 1 0.7".

The name extraction that cuts off the last folder level starts at LastIndexOf("data") + 6. That skips "data\" plus one more character, so "characters" loses its "c". Its length, LastIndexOf("\\") - LastIndexOf("data") - 12, makes it end six characters before the final backslash, which leaves a stray backslash. I'll move the start to + 5 and keep the length expression. The start and end then both shift by one: the name begins right after "data\" and stops seven characters before the last backslash, which removes exactly "\models". This depends on the folder being named models. That is the existing assumption, and I'm not widening it here. For a cyborg .jms the expected line is "tool model characters\cyborg". I'll also rewrite the comment so it describes what the code now does.

In the animation picker, the pattern part "*.jma*.jmo*.jmm*.jmt*.jmr" is one glob, not five. OpenFileDialog needs semicolons to separate patterns, so I'll add them and leave the display text alone. The animation batch ends with a null line where the other compiles probably delete the file. I'll make it "del compile.bat" so the batch looks like the others. Tests should check the written batch for each button. The test helper's Reply should close the message box by setting its DialogResult, not by clicking a button.